The cutscene code in Phase_3_5_Cutscene that spawns the dead character uses vague local names. `ToInstantiate` is a capitalised local, and `ob` tells a reader nothing. That makes the load-instantiate-parent sequence harder to follow than it needs to be. Rename these locals so they say what they hold: the loaded prefab and the spawned dead character. Behaviour must stay exactly the same.

The method loads a prefab from Resources at "<phase>_dead_character/<animation_name>" into `ToInstantiate`. It instantiates that prefab at the game target's position and rotation as `ob`, then copies the target's rotation and scale onto it. It parents it to the target, zeroes its local position, and pulls the Animation component from its children. The logic is fine. The names are the problem: `ToInstantiate` breaks the usual lowercase-local convention and describes an action, not the thing, and `ob` is opaque. I'll rename them to `prefab` and `deadCharacter`, which match the comment about the dead-character prefab path.

This is a pure rename inside one method. I won't touch ordering, the transform assignments, or the `animation_component` lookup, and I'll leave the existing comment about setting rotation and scale before parenting as it is. Every use of `ob` has to switch to `deadCharacter`, including the GetComponentInChildren call. If I miss one, it is a compile error rather than a silent change. No test is really needed beyond checking that the cutscene still spawns and plays the dead character the same way.